In the test mail tool, a blank or non-numeric SMTP port crashes the send path with an unhandled exception. By then some settings, such as the server name, have already been written to the shared store. A malformed From or To address also goes unreported. The tool should reject a bad port with a clear message and leave the stored settings untouched. It should also report badly formatted addresses instead of failing silently or crashing.

Right now the send handler writes each field into the shared static store so the routing plug-in's GetSendingCredentials sees the same values. It stores ServerName first, then calls Convert.ToInt32 on txtSMTPServerPort.Text. A blank or non-numeric port throws FormatException or OverflowException. Nothing catches that here, so the user gets a crash and ServerName is already overwritten. I'll parse the port with Int32.TryParse before any assignment. On failure I show "SMTP Server Port must be a number." and return, so nothing is stored. TryParse also returns false on overflow, which covers both exception cases with one check and no try/catch around the conversion. It does not reject zero or negative values. The existing catch further down mentions "Port is zero" for that case, so I leave range checking alone.

Separately, building the message from txtFromAddress or the recipient text can throw FormatException for a malformed address. The send block's handlers don't catch it now. I'll add a FormatException catch alongside the existing ones that traces and shows a message about address format, matching the style of the neighbouring handlers. I should still check that no earlier catch in that chain already swallows it. Tests should confirm three things: a blank, alphabetic or oversized port shows the message and leaves ServerName unchanged; a valid port still flows through; and a bad From address produces the format message.